The check that stops live snapshots from being downloaded too often stores its cutoff time in a throwaway variable with an unclear name. It should read directly as "now is earlier than the last snapshot plus the minimum wait," with behaviour and the user message exactly as before.

Right now the method computes `dt2` as `jt.AddMinutes((double)MinimumLiveSnapshotWait)` and uses it only once, in the `DateTime.Now < dt2` test that decides whether to show the "too recent" message and return false. The variable adds nothing. Its name says nothing, and the comment above already explains the example of a 10:00 snapshot with a 10 minute wait. I could rename it to something descriptive instead. But since it is used once and the comment carries the meaning, inlining the expression into the `if` keeps the check on one readable line.

Semantics must not move. The comparison stays strict, so at exactly the cutoff time the download is allowed. When the time read fails, `jt` is still `DateTime.MinValue`, so the cutoff stays far in the past and nothing is blocked. The message text, including the plural handling on `MinimumLiveSnapshotWait`, is untouched. A test should pin four cases: blocked one moment before the cutoff, allowed at and after it, not blocked when `jt` is `MinValue`, and the same message and return value when blocked.